In several file views, the block-read loop over the selected files uses a different, vague name for the same buffer: `p`, `s` or `selectedFile`. The value is really a list of file IDs sent to the stored procedure. Name it consistently so readers understand what these loops pass around.

In this view, the databinding code calls `SelectedFilesReadInit`, clears `dsFileList`, and then loops while `SelectedFilesReadBlock(ref p)` returns true. Each block runs `sp_scGetFileList` with `p` as `@FileList` and fills the results into the same table. The name `p` says nothing. The sibling views do the same thing with `s` or `selectedFile`, and `selectedFile` is actively misleading, because the value goes to a `@FileList` parameter and is therefore probably a block of several IDs, not one file. I'm renaming it to `fileIdList` in all four places so they read the same and match the parameter.

This is a pure rename of a local variable. The `ref` call, the parameters, the `@Condition` strings and the fill behaviour all stay as they are, so behaviour can't change. I'd rather not pull the loop into a shared helper here, because the procedures and conditions differ between views. No new test is needed. Compiling and spot-checking each grid's contents is enough.